The actinometry unit enum uses cryptic, transliterated member names, Wt, KWt and MDj, for watts per square metre, kilowatts per square metre and megajoules per square metre. Anyone reading or calling the code must guess what they mean. Please rename them to readable English names: Watt, KiloWatt and MegaJoule. Unit selection, the conversion factors and the fallback to kilowatts should behave exactly as before. Only the naming should become clear.

Right now ActinometryUnitMeasure has the members Wt, KWt and MDj. This class uses them in three places. The first is the live-measurement switch, which multiplies the kW/m² radiation by 1000 for watts and by 3.6 for MJ/m². The second is the string parser, which maps "Вт/м²", "кВт/м²" and "МДж/м²" to the enum and falls back to KWt for anything else. The third is the switch that rebuilds the newPoints array for the chosen unit. The logic is fine. The names are abbreviations of Russian unit words, and they read poorly next to the English comments.

I'm renaming the members themselves to Watt, KiloWatt and MegaJoule. Adding aliases or wrapping them in constants would leave two names for each unit. In this file I only swap identifiers. The factors 1000 and 3.6, the parser's string cases and the default of kilowatts all stay as they are, so behaviour is unchanged.

The enum declaration lives elsewhere and has to be updated along with this file. Every other reference to the old names across the project still needs a look, including UI bindings and saved settings. If the unit is ever persisted as the enum's name rather than its integer value, old stored values would stop parsing. That needs checking, and a mapping may be needed for it. A test should pin down that each of the three Russian unit strings and an unknown string parse to the expected renamed member. It should also check that a reading of 0.85 kW/m² becomes 850 for Watt and 3.06 for MegaJoule.